Each time the level picker opens, every level button gets one more click handler. After the screen has been visited a few times, a single tap on a level fires the level-open logic several times. It should fire exactly once per tap, however often the player returns to the level picker.

Today OnEnable does three jobs. It enables the back key and touch handling and hides the banner. It loops over the ten level buttons, "Level_1" to "Level_10", and calls onClick.AddListener on each with a lambda that passes a copied index to OnLevelButtonClick. In the same loop it draws the stars from PlayerPrefs "GlobalStar" keys. OnEnable runs on every activation, so the listeners pile up. The method's own comment says as much.

Registering a listener is one-time wiring, like the Level_Bonus_Btn listener that is already added once in the earlier method. So I'm moving the AddListener loop into that method, next to the bonus button, and keeping the Var copy so each lambda holds its own index. OnEnable keeps the back-key, touch and banner calls and the star refresh, because stars and LevelIncrement can change between visits. I could call RemoveAllListeners before each add, but that would also drop any other listeners added from code.

A test should pin these down: one tap opens a level once after repeated visits, locked levels still toast, and stars still refresh per page.